Deleting a photo from a user-created album on iOS 10.1 devices puts it in the wrong place. The method looks up the photo's album by comparing its AlbumNr with album ids. That does not match how upload records the album, so the custom album is missed and the camera roll is used instead. Deleting such a photo should update the custom album it actually belongs to. Also, the delete path should not reload photos when the album and photo-number data are already loaded.

Right now the delete method calls LoadPhotos() with no arguments every time. The comment above it says this fills Albums and PhotoNumbers if they are empty. Inside the transaction, the method finds the camera roll album and the "Album" photo number. It then looks for the photo's own album with Albums.FirstOrDefault(a => a.Id == photoToDelete.AlbumNr) and falls back to the camera roll if nothing matches. The trouble is that upload stores the link on a photo's AlbumNr against a custom album's ParentAlbumNr, not against its Id. So the Id comparison probably misses for custom albums, or hits an unrelated album. The delete then updates the camera roll counts, or the wrong album.

I'll change the lookup to match only albums whose AlbumType is Custom and whose ParentAlbumNr equals photoToDelete.AlbumNr. The camera roll stays the fallback. Keeping the match to Custom albums stops a system album that happens to share a ParentAlbumNr from being picked. I'll also pass Albums.Length == 0 || PhotoNumbers.Length == 0 to LoadPhotos, so a reload happens only when one of them is empty. I still need to check what LoadPhotos does with that boolean, and whether skipping the reload could leave stale data after other changes. A test should upload a photo into a custom album, delete it, and confirm that album's data is updated and the camera roll is not. A second test should cover a photo with no matching custom album and confirm the camera roll fallback is still used.